The restaurant set-up screen has no end-to-end test. Nothing checks that an area, its tables, order preferences and a preparation zone with an assigned product, all created through the program's own wiring, show up on the restaurant screen and in the kitchen queue. A paused product being refused is also unchecked. I want a separate test class covering these flows. It should reuse the existing screen helpers instead of copying them.

In RestauranteTests, the helper Restaurante signs in with Programa.Entrar. When given a port, it saves a network printer for ticket and kitchen. It then always navigates to "/restaurante" before rendering Routes. Pulsar waits for an enabled button, or a labelled option, and clicks it. Both are private static. So a new test class cannot reach them, and even if it could, it could not open the configuration screen. The simplest fix is to make both internal. I also give Restaurante an optional ruta parameter that defaults to "/restaurante". Every existing caller keeps its behaviour, and the new class can open "/restaurante/configuracion" through the same path. I prefer this to copying the helpers into another file, because copies would drift apart. I also prefer it to adding a separate configuration helper, since only the route is different.

The new class imports RestauranteTests statically and shares the Programa collection. One test creates an area and two tables, turns on preparation confirmation, creates a "Barra" zone and assigns water to it. A second context then opens the restaurant screen. The test should confirm that the tables appear in order and that water sent to the kitchen from "Patio 2" shows as a single KDS card under Barra. Another test covers a paused product being refused, then added again after it is resumed. The doc comment on Restaurante should mention the optional route.